When drawing a line in LineDraw, the mouse position should snap to the alignment guides that are already displayed. There should also be a cross-line mode where the endpoint stays exactly horizontal or vertical from the start point. Right now endpoints drift off the guides and straight lines are hard to draw.

DrawAlignCheck already decides when an alignment guide shows. It sets displayAlignX and displayAlignY and records the target in align. Nothing turns the mouse position into a plane point that honours those guides, so call sites would each have to repeat the ScreenToWorldPoint and Helper.Vec3ToVec2 conversion and then overwrite x or y. I'll add one helper that converts the mouse position through m_Camera and, for each axis whose guide is active, snaps that component to align.

For the cross mode I'll build on the same helper, so snapping runs first. Then I compare |dx| and |dy| from the start point and lock the smaller axis to the start's value. On a tie the strict greater-than sends it to the vertical branch, so x is locked. One consequence: if the guide snapped y but the line ends up vertical, that snapped y stays and x is forced to start.x. That is probably what users expect. The callers in the drawing and mouse-move paths still need checking so they use these helpers. A test should pin down the snapping when each flag is set and the axis choice, including the tie case.